The player control's source is cluttered with explicit casts the compiler does not need: null cast to a type, `this` cast to object when raising events, lambdas wrapped in delegate casts, ints cast to double before arithmetic that already widens, and a one-element char array built just to split a string. This makes it hard to read and review. The default time pattern is also written out twice, once when the control is set up and once as the fallback for a blank TimeFormat, so the two could drift apart. Please tidy this up with no change in behaviour.

Right now the control spells out conversions everywhere. Event raisers pass `(object) this`. Nulls are written as `(string) null`, `(MediaReciever) null` and `(IVideoRenderer) null`. The marshalling calls take the shape `BeginInvoke((Delegate) new ThreadStart((() => ...)))`. The renderer is added to and removed from Controls through `(Control) (x as Control)`, and the snapshot copy casts a Bitmap to Image. None of these conversions do anything. They only make the real logic harder to see, and that matters most in GetRenderedVideoArea, where the letterboxing arithmetic is buried under `(double)` prefixes.

The other issue is duplication. The constructor sets TimeFormat to the literal "hh:mm:ss.fff", and the on-screen display builder falls back to the same literal when TimeFormat is blank or whitespace. The comment there says the fallback is the default pattern, but nothing ties the two together. I'll keep the pattern in a single private field in this class and point both places at it. The value stays the same, so the constructor default and the blank fallback still produce identical output.

For the casts, I'll drop each one only after checking that the implicit conversion gives the same result. In GetRenderedVideoArea, `(float) this.Width / this.Height` still does float division because Height is promoted to float. The same holds for `(double) size.Width / size.Height`. `this.Height * videoAspectRatio` is already double arithmetic. `(int) (this.Width - width) / 2` still subtracts in double, truncates, then does integer division by 2, exactly as before. The snapping comparisons `width >= this.Width - 1.0` and `height >= this.Height - 1.0` stay in double. The empty-size case still substitutes the control's own Width and Height.

Overload resolution is where casts sometimes matter, so I'll check each call that loses one. `ThreadPool.QueueUserWorkItem(c => ...)` with a single argument can only bind to the WaitCallback overload. BeginInvoke accepts a Delegate, so a ThreadStart is fine without the cast. `new Bitmap(snapshot)` has a Bitmap argument, so it can only match the Image constructor, not the string or Stream ones. `Split(';')` uses the params char[] form and splits on the same single separator as the hand-built array. `Controls.Add(x as Control)` and `Controls.Remove(x as Control)` take a Control anyway. The ternary in the file dialog helper, `... ? saveFileDialog.FileName : null`, still types as string.

The null-for-missing-key handling in the on-screen display code stays as it is. Each value local starts as null, TryGetValue overwrites it, and `value ?? ""` still turns a missing key into empty text. Nothing outside this file needs to change, because no public signature, event or property type changes. The new field is private to this class.

A test should pin the behaviour this refactor must not disturb. The on-screen display text with a blank or whitespace TimeFormat should match the text produced with the constructor's default. GetRenderedVideoArea should return the same rectangles as now when MaintainAspectRatio is on, for both a wider and a taller video than the control. That includes the one-pixel snap to full width or height and the centring offset, and the full control area when no frame has set a video size. SaveImage should still pick the encoder whose extension matches the file name. The events should still report the control as sender.